Tidy up the day-7 reward confirmation button code as part of a wider cleanup of compiler noise. The call that spawns the confirmation box carries an explicit generic argument that the compiler can already infer from the prefab field. Simplify it without changing what appears on screen.

When the player confirms the day-7 reward, day7ok clears the show flags and calls clicklingqu on the reward. It then spawns m_quedingkuangPrefab under the GUI camera's transform with TransformUtils.Instantiate<GUITransitionAnimator>, stores the result in m_kuangGUITrans, calls Show, and sets the reward's show state to 1. The explicit type argument is redundant, because the generic parameter is probably inferred from the prefab argument's type. It adds clutter of the same kind as the unused locals and verbose string building being cleaned up elsewhere.

I'm dropping the type argument and leaving everything else alone. I assume m_quedingkuangPrefab is declared as GUITransitionAnimator and that TransformUtils.Instantiate is generic over its first argument, but I still need to confirm both. If the field is a broader type, inference would pick the wrong T, and the assignment to m_kuangGUITrans or the Show call would fail to compile. A successful build is enough to pin this down, along with a quick check that the confirmation box still appears and animates in.